The tree control's layout handler leaks resources. Every layout pass creates a Graphics object and a Process object just to read the screen DPI, and neither is ever disposed. Layout fires often, so GDI handles and process handles pile up. This should stop, with the expansion indicator still sized to the DPI as it is now.

HandUltraTree_Layout computes scaleFactor in a single expression. It calls Process.GetCurrentProcess(), takes its MainWindowHandle, passes that to Graphics.FromHwnd, reads DpiX and divides by 96. Both the Process and the Graphics are IDisposable, and both are dropped without disposal. The Graphics holds a device context and the Process holds a process handle. Because this handler runs on every layout event, which fires on resizes, node changes and similar activity, these handles are only released whenever finalizers happen to run. The indicator size itself is fine.

The smallest fix keeps the same DPI source and wraps both objects in using blocks. I declare scaleFactor outside the blocks so the later calculation of s and ExpansionIndicatorSize stays as it is. I could switch to the control's own CreateGraphics or DeviceDpi, but that could change which window's DPI gets read, so I leave that out of this change. To test it, I would raise many layout events and check that the GDI and handle counts stay flat, and that ExpansionIndicatorSize still comes out as 9 × DpiX/96 truncated.